Converting a Rhino mesh to a SymedorMesh currently requires calling the static converter by its class name, which reads awkwardly next to the other conversion helpers. I want it usable fluently, as mesh.ConvertToSymedorMesh(). Also tidy leftover unused imports in that file.

Right now ConvertToSymedorMesh(Rhino.Geometry.Mesh mesh) is a plain static method in the Symedor.SharedRhino helper class. Its doc comment says it behaves like the scaled overload with factor 1 and widens float vertex coordinates to double. Callers have to write the class-qualified form. Adding the this modifier to its parameter makes it an extension method. Existing static calls keep compiling, since an extension method can still be called as a static method. The enclosing class probably already holds other extension methods, but I should still confirm it is a static, non-nested class, because otherwise the compiler rejects the change. I also need to check that no other ConvertToSymedorMesh extension on Mesh in an imported namespace makes the call ambiguous.

While I'm here, I'll drop the using directives for Models.Building.Residential and the Vector3 and Vector3f aliases, which look unused. I have to confirm a build still succeeds after removing them. A test should pin down that mesh.ConvertToSymedorMesh() gives the same vertices and faces as the static form.